Each test class that drives the host repeats the same setup and teardown: a fresh temporary saved-data file pointed to by UNITY_PLAYERPREFS, a reload, the scene registration, and on disposal the old setting, UI culture or console put back. Small helpers such as waiting frames for a condition, reading a label, running several commands and finding the RandomLandscape are also copied from class to class, with slight differences. I want that shared setup and those helpers defined once, the run tests reworked on top of them, and every test keeping its current behaviour, including its frame limits.

Today RunTests implements IDisposable itself. It keeps a temp file path and the old UNITY_PLAYERPREFS value in fields. Its constructor sets the variable, reloads PlayerPrefs and calls Scenes.Register. Dispose puts Time.timeScale back to 1, restores the variable, reloads again and deletes the file. It also has its own Until, which steps one frame at a time up to a default of 3000 and then asserts the condition, and a Label that picks the single screen line starting with the name and a colon. Play issues three Commands.Run calls in a row and finds the landscape with FindObjectOfType. EndAndMissionTests, TutorialTests, StoreAndBonusBoxTests and ServiceTests each hold their own copy of the same setup, plus some of their own Until, Labels, Label and Run helpers. Some of these copies differ a little: one Until returns a count and runs up to 3600 frames, and the Label helpers use Single, FirstOrDefault or Last.

I'm moving all of this into an abstract HostTest base. Its constructor does the prefs and scene setup. Its virtual Dispose restores the console, the UI culture and UNITY_PLAYERPREFS, then reloads and deletes the file. It also offers Labels, Run, Until, Landscape and LoadMain. A base class is the right shape here because the setup lives in the constructor and Dispose. A static helper class could share Until and Labels, but every class would still have to write out its own constructor and Dispose. The base also disables test parallelization for the assembly. The environment variable and PlayerPrefs are global to the process, so two classes running at the same time could probably each point the other at the wrong file.

RunTests then derives from HostTest and loses its fields and constructor. Its Dispose becomes an override that sets Time.timeScale back first and then calls base.Dispose, so the timeScale reset still happens and the saved data is still cleaned up. Play becomes a single Run call with the three clicks, followed by Landscape(). Label keeps its strictness by calling Labels(name).Single(). Labels filters on the same "name: " prefix and strips the same number of characters, so an absent or duplicated label still fails exactly as it does now.

The one subtle point is Until. The shared version defaults to 3600 frames, while RunTests relied on a default of 3000. To keep each wait exactly as tight as it is now, every call that used the default passes 3000 explicitly. The calls that already pass 300 or 40 stay as they are. RunTests ignores the frame count the shared Until returns, which is harmless.

For the other classes: EndAndMissionTests keeps only its en-US culture and random seed, since the base now restores the culture. ServiceTests keeps its StringWriter but leaves restoring Console.Out to the base, clearing its own variables and the ".batch" file around base.Dispose. TutorialTests still deletes the temp file in its constructor so it starts with no saved data; for that, prefs has to be protected. StoreAndBonusBoxTests' Menu uses LoadMain(5). I still need to check that its switch from GameObject.Find to FindObjectOfType returns the same landscape in MainScene.

No new test is needed. The existing facts are the check that nothing changed: the same scenarios should pass with the same frame bounds, each class should still get a fresh saved-data file, and the culture and console should be restored after every test.